The menu tests hard-code this particular game's identity: the store bundle prefix, the support page address, the Play Store links for the rate button and the more-apps buttons, and the social URLs. They assume fixed more-apps button names as well. This means the suite only passes for one title and breaks as soon as the same code is built with a different name, bundle ID or list of sibling apps. The menu tests should check the behaviour against whatever identity the app is configured with. That way one suite works for every game built on this codebase.

At the moment the menu tests compare opened URLs against literal strings. One is the support page under a fixed host and game slug. Others are Play Store links carrying a fixed bundle ID, and there are fixed Facebook and Twitter handles. The Store prefix is a literal too. In the profile menu the test presses two more-apps buttons by their hard-coded names and expects two specific sibling apps' store pages. All of this is knowledge about one game, while the app already exposes its identity through App: BundleID, EvbebexURL, SystemName, and MoreApps with a GoogleID for each entry.

I will derive the expectations from App instead of copying them. Store becomes App.BundleID plus a dot. For the help link I only check the ending: a slash, then App.EvbebexURL, then "/support/". The host is not configuration I can read, so I leave it out rather than invent one. I use Assert.Single where only one URL should be opened, so an extra open still fails the test. The rate link has to equal the Play prefix followed by App.BundleID. For the social links I only assert the scheme and domain prefix, because the handles are per-brand details and not what this test is about.

For more-apps, I find the buttons through EngineHost.Objects by the "ProfileMore" name prefix and press the first and the eleventh one. The expected URLs are the Play prefix plus App.MoreApps[0] and App.MoreApps[10]. That quietly assumes at least eleven buttons and that scene order matches MoreApps order. I'll note that in a comment, but it is worth checking that EngineHost.Objects really does enumerate in creation order. The test file will also need LINQ for Where, ToList and Skip.

The same de-specialising is needed elsewhere. The component test should stop asserting the literal Climber and bundle names and just require Name, SystemName, BundleID and EvbebexURL to be non-empty. Its IAP IDs should be built from BundleID. The clan tests should build the server path from App.SystemName. What the tests should still pin down is the wiring: each button opens the URL made from the configured identity, in the right order and with the right count.